The menu item wrapper in Sage.UI.AppShell is cluttered with casts that add nothing. Every property re-casts the item to Syncfusion's BarItem. The host's image list is cast to ImageList. The bar manager's item collection is cast to ArrayList just to add or remove an item. These casts make the code hard to read. The ArrayList ones also tie us to how Syncfusion happens to implement its collection. I want the class to work directly with the types it already has, and to drop the now-unused System.Collections import. The sibling menu classes need the same clean-up, with no change in behaviour.

The class creates `_item` as a `Syncfusion.Windows.Forms.Tools.XPMenus.BarItem` in its constructor. Even so, every accessor still reaches the item through an explicit cast to BarItem: Text, Tooltip, ImageIndex, Checked, Enabled, Visible and Tag. Setup and teardown do the same. `_host.SmallAppImages` is cast to `System.Windows.Forms.ImageList` before it is assigned. `_host.BarManager.Items` is cast to `ArrayList` for both `Add` and `Remove`. That last cast is the only reason `System.Collections` is imported at all.

The BarItem casts are just noise if the field's declared type is already BarItem. Since the constructor assigns a freshly built BarItem, it probably is, but I will confirm the declaration before relying on it. If the field were typed as object, dropping the cast would not compile. The ArrayList casts are worse than noise. They assume the Syncfusion items collection is, or derives from, ArrayList. If the library ever exposes a different collection type, the explicit cast could fail at run time, not at compile time. Calling `Add` and `Remove` on the collection as declared lets the compiler check the call. I also need to confirm that `SmallAppImages` is declared as an ImageList on the host interface, so that the plain assignment type-checks.

I will not introduce a local typed variable in each accessor, or a private helper property that returns the cast item. Both would keep the idea that the field is some looser type, when the construction code already shows it is not. The simplest correct form is to use the field directly.

The semantics should stay the same. When the static type already matches, the BarItem casts select the same members, so every property get and set should resolve to the same member. I do want to look hard at `Dispose`. In one sibling class the Dispose line carries a "Cast necessary" comment. That could mean a subclass hides `Dispose` with `new`, in which case dropping the cast would change which method runs. For this class the item is a plain BarItem, so the call should be the same. For the sibling I will check its field's type before trusting the removal. The null guard before teardown, the `_item = null` reset and the `ArgumentValidator.ValidateNonEmptyString` check on Text all stay as they are.

The same pattern appears across the other menu wrappers, so they should change together. The parent bar wrapper casts `_parentBar` to BarItem and its `Items` to ArrayList. The combo-style item with `BeforeExpand` repeats the casts. The main menu's add, insert, remove and count logic uses `((ArrayList)_mainMenu.Items)` throughout. In each file, once the ArrayList casts are gone, I need to check whether anything else still needs `System.Collections`. In the parent bar and main menu classes, `_elements` may well be an ArrayList, so the import could have to stay there.

A test should build the item against a host with a real BarManager and image list. It should check that the item lands in `BarManager.Items` after construction and leaves it after disposal. It should also check that disposing twice is harmless because of the null guard. Each property should round-trip through its getter and setter: Text, Tooltip, ImageIndex, Checked, Enabled, Visible and Tag. An empty Text should still be rejected. For the main menu, inserting after a separator should still move the group start to the right item. That logic now reads `Items.Count` and `Items.Insert` without the cast.